The core runtime test fixture can only bring the runtime up on a fresh SQLite database that it creates in a temp directory. We now want to run the same runtime tests against MySQL, using a local MariaDB that a test suite starts and stops around its tests. That suite needs to reuse the fixture's existing behaviour: serialising test classes through WatchConfig, saving and restoring hibernate.cfg.xml, clearing the generated mappings, and creating the schema. It must also supply its own database configuration and run its own cleanup when the fixture is disposed. Existing SQLite-based tests must keep working unchanged.

Today CoreDatabaseFixture is sealed. Its public constructor takes the one-at-a-time semaphore, remembers the existing hibernate.cfg.xml and calls BringUp. BringUp makes a temp directory, deletes the ServerSentinelCore_* mapping files, and always saves a ConfigurationSQLite pointing at sentinel.db in that directory. It then creates the WatchConfig instance with SchemaOperation.Create. Because the configuration is hard-coded and the class cannot be derived from, a MariaDB-backed fixture would have to copy all of this, including the save/restore of the config file and the semaphore handling, which is easy to get subtly wrong.

I'll unseal the class and add a protected constructor that takes a DataModel.DbSettings.Configuration. The public parameterless constructor chains to it with null, and BringUp saves the given configuration, or the SQLite default when it is null. This keeps current users of the fixture identical, since they still get SQLite in the temp directory. A derived class can pass its configuration through the base constructor call. That means it has to compute the configuration in a static helper, because the base constructor runs first. Any setup such as starting MariaDB therefore happens inside that helper, before the semaphore is taken. I considered a virtual method for producing the configuration, but calling a virtual from a base constructor runs derived code before the derived constructor, so an explicit argument is cleaner. Dispose becomes virtual so a subclass can call base.Dispose() and then do its own teardown, such as stopping the database, in a finally block. The temp Directory is still created even for a non-SQLite configuration, which is harmless.

The class summary should say it can use a given configuration. Testing-wise, the existing SQLite runtime tests should pass untouched. A MySQL test class using a derived fixture should show the schema being created on MariaDB, sensors and actions saving through the session factory, and the original hibernate.cfg.xml restored afterwards.